When the gaze ray of the AR interaction hits a collider that has no AR_Button component (the floor, another gaze button), the dwell logic throws a NullReferenceException each frame. Such hits should be treated like a non-button target: reset the reticle quietly, no errors.

Right now Update casts a ray 100 units forward and, on any hit, fetches the AR_Button component from the hit collider's game object and reads its id straight into currentColliderId. The comment even admits the assumption that every hit collider carries an AR_Button. When it doesn't, the cast yields null and reading id throws. That happens every frame the gaze rests on such an object, so the reticle never resets. I could filter the raycast with a layer mask, but that depends on scene setup I would have to check. Guarding the component instead and storing an empty id keeps the existing flow. An empty id is not "AR_Button", so it falls into the same reset path as any other non-matching id, and lastColliderId tracking still behaves.

I'll rewrite the comment to describe the new rule. A test should aim the camera at a non-button collider and assert three things: currentColliderId is the empty string, aimProgress[0].fillAmount is 0, and the output has no NullReferenceException.